When a DECIMAL or FLOAT parameter is entered in the command dialog and the dialog is confirmed, the parameter written back to the command does not keep the precision that was entered. A DECIMAL(9,2) marker should come back as a Decimal parameter with precision 9 and scale 2, so queries that bind numeric values work.

When the dialog writes parameters back, the DECIMAL/FLOAT branch sets lPrecision from lParam.paramLength and sends size as 0. The comment there assumes the length field carries the precision. For these types, though, the type widget has a separate precision spinner, and the value typed there probably lands in paramPrecision rather than paramLength. So the precision that reaches the command is whatever sits in the length field, not what the user chose. The fix is to read lParam.paramPrecision in that branch and keep size at 0. I'm not swapping in some fallback to length, because the precision field is the one the UI fills. Scale handling and the else branch stay as they are. I'll also reword the comment to talk about precision instead of length.

The command dialog test needs to exercise this. It should pick DECIMAL, enter precision 9 and scale 2 for a :QTY marker, and then check that the resulting parameter is QTY, DB2Type.Decimal, precision 9, scale 2. It should also execute the command with a decimal value.